The handlers that forward the remote StatsData's PositionAccepted and StatsAccepted events are named statsData_PositionFinished and statsData_StatsFinished. Every other forwarder is named after the event it handles, so these two break the pattern and read as if they handle some "Finished" event. Their names should match the events so the wiring is easy to read and check. Behaviour should stay exactly as it is.

When the StatsData remote object is obtained through Activator.GetObject, each of its events is subscribed to a private handler that re-raises the matching local event if anyone is listening. Most handlers follow the form statsData_<EventName>, as with statsData_GamePortChanged, statsData_PositionAcceptRequest and statsData_ColorAccepted. The exceptions are statsData_PositionFinished, which re-raises PositionAccepted, and statsData_StatsFinished, which re-raises StatsAccepted. The logic is right, but the names suggest a "Finished" event, and anyone checking the subscription block has to look twice to confirm the right handler is attached.

I'm renaming both to statsData_PositionAccepted and statsData_StatsAccepted and updating the two subscriptions to use the new names. The bodies stay as they are. The handlers are private and not virtual, so any other reference to the old names would probably sit elsewhere in this class; a quick search is worth doing, and the compiler will catch any I miss. No behaviour changes, so no new test is needed beyond confirming that raising PositionAccepted or StatsAccepted on the remote object still fires the matching local event.